The guild wars attack tab sets and clears the current menu selection through `Dalnorex.SelectedElement`, but UI code is moving to `Menu.SelectedElement`. The attack tab should use the same selection owner as the other menu panels so focus behaves consistently and the project builds.

While refreshing, the attack tab looks at `currentBattle`. If it is inside `AttackBattles`, it selects that battle only when `battlesRemaining` is above zero and selects nothing otherwise. If it is past the end, it clears the selection. Both paths write to `Dalnorex.SelectedElement`. Many other panels are switching to `Menu.SelectedElement`, including the profile tab, the sentinels tab, the hero tabs and the draggable cards. After that switch this tab would be the only one still on the old name. I'll rename these two assignments and keep the selection logic as it is, including the guarded `StartGuildBattle` hookup and the token check.

Other references in files that aren't open yet still need a search so that no `Dalnorex.SelectedElement` remains. A test should check three cases. With tokens left, the current battle is selected. With zero tokens, the selection is null. When `currentBattle` is past the end, the selection is also null.